When a container's asset bundle fails to load, `AssetContainerProxy` still passes the null container into initialization, and the failure is never reported through the usual "container not loaded" error path. A failed container load should be reported exactly like a container that was never loaded, without touching a null container.

Right now, in the first load path, `InitContainer(tempContainer, withDependence)` runs whether or not `tempContainer` was set. `ResourceManager.GetLoadedAssetAsync` is also changing to call `loadDone(null)` when its bundle request is null, where before it never called back at all. So null containers will reach this code more often than before. In the second path, the "container not loaded" error and the `loadDone` notification sit in an `else` branch. That means a container that `DoBeginLoadContainer` tried to load and came back null is never reported.

I'll guard the `InitContainer` call with a null check. In the second path I'll swap the `else` for an independent `null == tempContainer` check after the load attempt, so both "never loaded" and "load failed" end up in the same error and callback. That's simpler than copying the error handling into the loading branch. A test should use a missing bundle and check two things: the error is logged and `loadDone` is still invoked, and `InitContainer` is never called with null.